The test helper that reads a private field of a form or other object fails when the field is declared on a base class rather than on the object's own type. The new script tests need to read the form's "Scripting" field, so the helper must find fields that a base class declares.

Today Field calls owner.GetType().GetField with NonPublic and Instance flags and calls GetValue on whatever comes back. Reflection does not return private fields that a base class declares, so if "Scripting" lives on a base of the object's runtime type, GetField returns Nothing and the helper throws a NullReferenceException instead of returning the value. The new ScriptTests read Field(Form, "Scripting"), which probably hits this case. The existing callers, such as the form's Node, should keep working, because a field on the most derived type is found at the first step.

My fix is to start at the runtime type and climb through BaseType until GetField with the same flags finds the field, then read it there. Adding BindingFlags.FlattenHierarchy would not help, since that flag only affects static members. One edge case: a misspelled name makes the loop walk past Object to Nothing, and the failure then comes from calling GetField on Nothing, not from GetValue. That is still an error, just a less clear one. A test should show that a private field on a base class is read correctly through a derived instance.